The coroutine in winLost that clears the container's children keeps references it never uses. It also declares a local named `particle` that shadows the field of the same name, and it reaches through `child.transform` when `child` is already a Transform. I want it tidied without changing what spawns where.

Right now the loop takes the first child Transform. If `explosion` is set, it spawns that prefab at the child's position and rotation and stores the result in `explosionInstance`, which is never read. It then destroys the child and sets the field's ParticleAnimator colours to white. Next it spawns `this.particle` into a local also called `particle`, again never read, and waits 1.5 seconds. The unused locals probably raise compiler warnings. The shadowing name is easy to misread as the field. Because `child` is a Transform, `child.transform` is just itself, and the `as GameObject` casts serve no purpose once the results are dropped.

I will call Instantiate directly and discard its result, using `child.position` and `child.rotation`. With the local gone, a bare `particle` resolves to the field, which is the same object as before. The colour edits still land on that field before it is cloned, and the explosion is still conditional. A check should confirm that each destroyed child still yields one particle clone, plus an explosion when one is set, at its old position. It should also confirm the 1.5-second spacing.